The module search in this control fails when the control has no parent base window. In that case, starting the search or finishing it throws a null reference. The search should run and complete normally whether or not a base window is set, so the control can be hosted outside that window.

When the user starts a module search, the handler disables btFillCRC, btFillCRCAll and the other buttons. It then calls baseWindow.setWindowComponentsEnabled(false) and starts a BackgroundWorker. When the work is done, the code builds the audit result ("Found ... modules") and calls baseWindow.setWindowComponentsEnabled(true) before turning the local buttons back on. Both calls assume baseWindow is always set. If the control is hosted where that reference is null, the first call throws before the worker ever starts. If baseWindow is somehow null by completion time, the second call throws before btSearchModules and the CRC buttons are re-enabled, and the control stays locked.

I'll guard each call with a null check. That keeps the control's own button handling intact and only skips the window-wide toggle when there is no window. I'd rather not force a base window to exist, because this control should probably be usable standalone. Other uses of baseWindow in the file still need a look for the same assumption. A test should run a search with baseWindow null and check that no exception is thrown and that the buttons end up re-enabled.